The catalog listing forms opened from the workshop reception's side menu (equipment categories, equipment types, order statuses, and brands) each repeat the same hand-written designer block. That block builds a read-only grid with Id, Nombre and Activo columns and sets the table, key field, title and register form. The copies differ only in a few strings, so adding another simple catalog means pasting and editing the whole block again, and fixing a layout detail means touching every copy. Each of these forms should be declared in one short place. It must look and behave exactly as it does today.

Right now FormTallerCategorias derives from FormPlantillaIndex and builds everything in its own InitializeComponent. It creates a DataGridView that does not allow adding or deleting rows, with AutoGenerateColumns off, docked to fill, read-only, and with row headers 28 wide. The grid has three columns: the key column bound to Categoria_Id (width 80), a Nombre column headed "Categoría" that fills the remaining width, and an EsActivo checkbox column (width 70). The method then sets a 640×435 client size, DataGridConsulta, EsDatoEmpresaGlobal = true, FormularioRegistro = "TallerRep.FormTallerCategoriasR", NombreCampoID, TablaOVista = "TTALLER_CATEGORIAS" and the window title. FormTallerTipoEquipos, FormTallerEstatus and FormMarcas are the same apart from the table, key field, Nombre header, title and register form name. FormTallerEstatus also differs in one more way: it never sets EsDatoEmpresaGlobal.

The duplication is the real problem. I want one intermediate base, FormPlantillaIndexCatalogo, that sits on FormPlantillaIndex and builds that standard grid and the properties from constructor arguments: the table, key field, Nombre header, title, register form name, and esDatoEmpresaGlobal. Each catalog form then collapses to a constructor that only passes its values. I considered leaving the forms as they are and moving the grid setup into a shared helper, but each form would still need its own field and designer boilerplate. The base class removes all of it. I also considered putting all this into FormPlantillaIndex itself, but that would force this column layout onto index forms that aren't simple catalogs.

The flag needs care. For Estatus the old code never assigned EsDatoEmpresaGlobal, so I pass false explicitly, on the assumption that false is the base's default. That default still needs a look in FormPlantillaIndex. The grid control name "dataGridView1" and the form's Name property probably matter to designer or reflection code. The base should keep the grid name and set Name from the concrete type, so that lookups by name keep working. The same goes for opening FormularioRegistro by string.

The other catalog forms that have the same shape should move to the same base at the same time. A test should open each converted form and check TablaOVista, NombreCampoID, FormularioRegistro, EsDatoEmpresaGlobal and Text. It should also check the three column bindings and headers, and that the grid is read-only with no add or delete.